The ad configuration tests in AdConfigTests run against whatever global host state and data directory earlier tests left behind. Their results can therefore depend on test order. Each test should start from a clean host and its own fresh data location, so the tests stay isolated and repeatable.

AdConfigTests has no constructor today, so nothing prepares the shared Host before a test runs. The tests build JSON ad configurations through the Config helper. Whatever they parse or persist probably goes through Host and its DataPath. If another test class has already set those, or a previous test in this class has saved an ad config, these tests can see stale state and pass or fail depending on order.

xUnit creates a new instance of the test class for every test method, so a constructor is the natural per-test setup hook. In it I call Host.Reset() and then point Host.DataPath at Start.NewData(), which presumably gives a fresh directory. The order matters: resetting first means the new path is not wiped out by the reset. I still need to check that other test classes that touch Host do the same. If xUnit runs them in parallel collections, they may also need to share a collection. A useful test is that a config written in one test is not visible in the next.